The star in the menu selection should keep appearing for an element that sits below the top level, and also for one found among the content's filtered linkable pages. It must keep working now that the hierarchy-depth lookup no longer reliably tells where the page came from.

Today the code takes the result of DataContentSearchHelper.GetHierarchyDepthFromId and reads it as a pair. The star shows when the first item is above zero, or when the second item equals PageOriginKind.FilteredLinkablePages. The helper probably now gives only the depth, which breaks that second check. I still need to confirm its new signature. The least disruptive fix is to build the same pair where it is used. The first part is the depth from the helper. The second part is PageOriginKind.FilteredLinkablePages when any entry in LogicState.CurrentDataContent.FilteredLinkablePages has an Element whose Id matches dataContentPageElement.Id, and PageOriginKind.Normal otherwise. This keeps the star condition and the comment above it as they are.

For edge cases, FilteredLinkablePages may be null, and entries may have a null Element. Null-conditional access plus the comparison to true treats both as not found, so they fall back to Normal. Tests should check four things: an element at depth zero that appears among the filtered linkable pages gets the star, one at depth zero that does not appear gets none, a deeper element gets the star, and a null list causes no crash.